The BelriRio interop sources do not build cleanly when the whole set of files is compiled together. The coclass wrappers VasyncClass, VatmodemClass and Vbase64Class are each declared as ordinary classes. Other source files in the set appear to contribute further declarations under those same names, and C# rejects that. Related interop and ActiveX files show the same kind of problem with other types. The wanted outcome is a single build of the interop and Ax wrapper sources that yields each type exactly once. Member DispIds and the COM attributes must stay as they are, so late-bound callers keep working.

In this file, VasyncClass, VatmodemClass and Vbase64Class are each declared as a plain public class. Each carries TypeLibType, ComSourceInterfaces and ClassInterface(None) attributes and implements its interface, coclass and event interfaces. The members are extern methods tagged with DispIds, and the comments say those DispIds have to match the type library. The problem is probably that another source file in the project also declares part of one or more of these classes. A second non-partial declaration with the same name in the same namespace is a compile error. I still need to check which files actually hold the other parts.

The fix I want is to add the partial modifier to each of the three declarations and leave everything else untouched: base list, attributes and members all stay as they are. I prefer this to deleting one copy or wrapping it in a conditional, because the other parts seem to hold members this file lacks, and merging the pieces keeps both. The same approach is being applied to VisdnmodemClass, VmimeClass, VnmeaClass and the IVbase64_6500 interface elsewhere. Two things must hold for partial declarations to compile: every part must agree on accessibility and must not contradict base types, and any attribute that allows only one use, such as Guid or ClassInterface, must not appear on more than one part. I have to confirm that for each pair of parts.

The duplicate delegates in the AxBelriRio files get a different treatment. Delegates cannot be partial, so the spare copies go behind DUPLICATE_DELEGATES, which leaves one built copy per delegate. A test should compile the full set with DUPLICATE_DELEGATES undefined. Through reflection it should check that each merged class still has every DispId it had before, with no duplicate DispIds and the same ComSourceInterfaces value.